The SSL authentication flag accessors in Interlayer.Connections convert between bool and the native byte using roundabout boolean expressions: comparing a bool to true and a ternary that returns false/true. Simplify both conversions so they read plainly, while native calls and results stay exactly the same.

The setter passes bUseAuthentication to NativeMethods.SetSslUseAuthentication as a byte, but it first compares the bool to true before choosing 1 or 0. The getter reads NativeMethods.GetSslUseAuthentication and runs the result through a ternary that maps 0 to false and anything else to true. Both work, but the literal comparison and the ternary are noise that a reader has to decode. I am reducing the setter's condition to the bool itself and the getter to a plain comparison against zero.

The important edge case is in the getter. Its comment says any nonzero byte reads as true, not just 1. Comparing with != 0 keeps that behaviour, whereas == 1 would quietly break it. The setter still writes exactly 1 or 0, and the comment about setting m_SSLInfo first still holds. A test should confirm that 0 reads false and that 1 and another nonzero value such as 2 both read true. It should also confirm that setting true and false round-trips.